Saving the PCB_MY data set does not write each row's own values. The insert, update and delete commands take their parameter values from the shared parameter dictionary that the property setters fill, so every changed row in a batch is saved with whatever values were last set through the properties, not its own column values. Deleted rows are not matched on their own keys either. Saving several added, edited or deleted rows should store exactly what each row holds, and loading should run inside the current transaction.

The save path builds the adapter's insert, update and delete commands from this.param. The comment above them says the parameter values come from that dictionary and not from the row columns. DataAdapter.Update runs each command once per changed row, so with fixed parameter values every row gets the same data. That only works when exactly one row changes and its values were pushed through the setters first. The fix is to bind each command parameter to its matching column in dataSet.Tables[0], so the adapter pulls values from each row as it saves it. I'll use a small helper that sets the source column and source version on every parameter. Insert and update read DataRowVersion.Current. Delete has to read DataRowVersion.Original, because a deleted row has no current version to read.

For update and delete I'll pass the dictionary through ResetDictionaryNulls before building the commands. Once values come from the rows, leftover nulls in the dictionary probably should not shape the SQL. I still need to check what that method does to the dictionary and whether the insert path needs the same treatment. Parameter names have to line up with the table's column names, or the binding will fail quietly. The load path also gets the connection from GetConnection on its select command, so the transaction it sets is valid on that connection.

A test should load the table, then add two rows, edit two others with different values and delete one, all in one save. It should confirm that each row persists its own values, that the deleted row goes by its original key, and that untouched rows stay the same.